Across the agent classes, many methods store a result in a throwaway local (usually `ds`, sometimes `dt` or `returnMember`) and return it on the very next line. This adds noise to a large code base. The methods should return the expression directly, with no change in behaviour, so the code is easier to read.

In this file, the method that decompresses `bUsableStock` first returns null if the bytes are null. Otherwise it assigns `ZIP.DecompressDS(bUsableStock)` to `ds` and returns it. The decimal stock lookup assigns the result of `ConvertService.ConvertToDecimal(...InvokeMember(...))` to `returnMember` and returns that. Neither local is used for anything else. I'll return each expression directly. The same single-use local pattern sits in the other agent classes for `DecompressDS` and `Tables[0]` results, so I'm changing them in the same pass to keep the codebase consistent.

This is purely cosmetic. Evaluation order and exceptions stay the same. The null guard remains, and calls that decompress without a guard still have none, which is not in scope here. An indexer on an empty table collection still throws as before. The explanatory comments stay put. Existing tests should pass unchanged. If any test exists, it should confirm that a null `bUsableStock` still yields null and that the decimal conversion still flows through `ConvertToDecimal`.